Player bullets built by the scene code get a default physics body, so gravity pulls them down and the physics engine pushes them around instead of letting their own movement carry them straight. They should fly on their scripted path and still register hits.

Right now, when the bullet builder is called for a player, it adds a plain Rigidbody next to the PlayerBulletCollisionController. A default Rigidbody has gravity on and is dynamic. That fights BulletBehaviour, which already moves the bullet at the given speed for its life. The bullet drops and can be knocked off course by whatever it touches. The Rigidbody is probably only there so the collider triggers or collision callbacks fire. So I'll keep it, but turn off useGravity and make it kinematic. Removing it would probably stop the collision controller from getting events. Freezing constraints would still leave it dynamic. Kinematic bodies still raise trigger events, but collisions between two non-trigger colliders need a look.

While I'm in here, I'll expand the ShootableBlock summary. It should say that once two hits disable the wall's collider, nothing enables it again. So a reused wall comes back with its block but stays open.

A test should spawn a player bullet and check it keeps its height and line while moving. It should also check it still hits a block.